Once the detail grid has been re-sorted, editing a row opens the wrong record. Clicking the detailid header to sort newest first is one way to do this. The Edit button and a double-click on the grid both pick the row by its position in the underlying table, not by its position on screen. The user picks one record but the detail form loads and saves another. Editing should always open and update the row the user actually selected, whatever order the grid shows. The grid's tests should cover editing a sorted grid so this does not come back.

Both edit paths in the grid form, the btnedit handler and the double-click handler, read Grid.CurrentRowIndex. They then pass ((DataTable)Grid.DataSource).Rows[index] to frmDetail. CurrentRowIndex is a position in what the grid displays, and that is the table's DefaultView. After a sort, view position and table position no longer match, so frmDetail gets the wrong DataRow. Note that Grid[index,0], the id passed as the first argument, already reads from the displayed cell. The id and the row can therefore disagree. The fix is to take DefaultView[index].Row in both handlers so the row matches what is displayed. I'd rather do that than re-find the row by id, since the view already maps position to row.

The existing test EditAndDoubleClickSaveTheChangedRow never catches this. It adds a single row, and with one row the view and table order are the same. I'll add a second row, tag + "0", before tag + "a". Then I'll set View().Sort = "detailid DESC", which is what a header click does, so the two positions differ. The test's Select helper has the same bug as the product code, because it uses Array.IndexOf over Rows(). It needs to find the index within the DefaultView instead. I'll add a small View() helper that returns the grid DataSource's DefaultView, and use FindIndex over its DataRowViews.

The test should pin down that the form loads the selected row's first field, for both the button and the double-click. Today only the button path captures loaded, so I'll capture it in the double-click handler too. After each save the table probably reloads. That would drop the sort, so I'll reapply it before the second Select. I'll also extend the Shown() assertions to expect tag + "0" to remain untouched next to the edited row.